When an Exchange-backed calendar profile is configured with a specific mailbox, new and updated appointments still get saved to the service account's own Calendar instead of the configured mailbox. Separately, appointment descriptions are passed into the list results as raw text rather than HTML-encoded. Saves should go to the profile's mailbox when one is set, and descriptions should come through encoded.

Both save paths end by calling appointment.Save with WellKnownFolderName.Calendar. That always resolves to the Calendar of whichever account the Service is authenticated as, so this.Profile.MailBox is ignored on writes. Reads probably already respect the mailbox, which would make saved items seem to vanish; I should check how the read path builds its folder. The fix is to pass a FolderId: new FolderId(WellKnownFolderName.Calendar, this.Profile.MailBox) when MailBox is set, and the plain Calendar FolderId when it is null or empty, so profiles without a mailbox behave as they do now. Both places need the same expression, so I keep them identical.

For the Description column, result currently gets appointment.Body.Text unchanged. Wrapping it in SPHttpUtility.HtmlEncode means markup in the body is shown as text. A null Body.Text is an edge case to check. Tests should confirm that a save with MailBox set targets that mailbox's Calendar, that a save without it falls back to the default Calendar, and that a description containing angle brackets comes back encoded.